Saving messages from Outlook fails when a folder or the current explorer selection contains report items such as delivery or read receipts. The code treats those items as mail messages, and the save breaks on them. Only real mail items should be processed, and report items should be passed over.

In both the folder loop and the explorer-selection loop, the type check accepts an item if it is a MailItem or a ReportItem. The very next statement then does a DirectCast to Microsoft.Office.Interop.Outlook.MailItem. A ReportItem is a separate COM interface and not a MailItem, so that cast will probably throw an invalid cast exception as soon as a report turns up. The condition and the cast disagree. I could keep ReportItem and give it its own handling path, but everything after the cast relies on MailItem members such as attachments. Dropping ReportItem from both conditions is the smallest fix that matches what the code can actually handle.

Skipped items fall through as non-mail objects already do. One point needs checking: in the selection branch, listIndex probably only moves forward on a match, so msgList could end up with fewer filled slots than listSize, and whatever reads msgList should be checked for how it treats the unused slots. A test should use a folder or selection that mixes mail items with a delivery report, and confirm that the mail items are saved and no exception is raised.